The CMS API helpers that fetch the signed-in user (api/v1/users/me) and the media object containers (api/v1/mediaObjectContainers) create a new HttpClient on every call and never dispose of it. These calls run on every upload job and again when a job is rerun after a token refresh. Each one leaves the client's connection resources to be cleaned up whenever the runtime gets to them, which can wear down an add-in that stays open a long time. Each client should be released when its call finishes. Everything else should behave as it does today, including the 401 handling and the parsing.

Right now getUserData and the container-list method each create an HttpClient, set a Bearer authorization header from accessToken, and block on GetAsync(...).Result and ReadAsStringAsync().Result. A 401 becomes an AuthTokenException that carries the body. Any other status has its body handed straight to JsonConvert. The client is a local that is never disposed, so its handler and sockets live until finalization. In a host like PowerPoint, which stays open for hours while the user can start many upload jobs, that is a slow leak.

The smallest fix that keeps behaviour the same is to wrap each client in a using block. I considered a single shared static HttpClient, which is the usual advice against socket exhaustion. But these calls set DefaultRequestHeaders.Authorization per call, and the token changes after a refresh. A shared client would mean moving the header onto each request message, which touches more code than I want to here. A per-call client inside using keeps the header handling as it is and still releases resources right away.

In getUserData the using block covers the request, the 401 check, and the deserialization into LgdtData. The return stays after the block, since LgdtData is assigned inside it. In the container method, results is declared inside the block, so I move the return inside as well. Returning from inside a using still disposes the client. The AuthTokenException thrown on 401 also leaves through the using, so the client is disposed on the error path too, not only on success. That matters apart from the retry-after-refresh flow in the caller, whose 401s come from its own response rather than from these helpers. The HttpResponseMessage is still not disposed on its own. Disposing the client releases the handler, which is the main cost, but the response could be wrapped later too.

I am deliberately not changing what happens with non-401 error statuses: their bodies still go to the deserializer, as the existing comments say. Tightening that belongs to a separate change. The blocking .Result calls also stay. Making these async would ripple into every caller on the background worker thread.

A test should pin down that behaviour is unchanged. With a valid token, the user data and the container list come back and parse as before. With a stale token, getUserData and the container call still raise AuthTokenException with the response body, and the refresh-and-rerun upload path still succeeds and uploads each slide once. Disposal itself is hard to observe directly, so I will rely on the existing ribbon job tests that drive uploads, including the refresh flow. Those tests should keep passing after repeated jobs in one host session.